In the Android binding wrappers, such as getDestinationUri in the document editor, the Java string and collection arguments are converted to JNI local references. These references are deleted only when CallObjectMethod returns normally. If the Java side throws, or if wrapping the result fails, the references leak. In long loops this can fill the thread's local reference table. The references should be released on every exit path.

Today getDestinationUri creates two local references with JNIEnv.NewString for p0 and p1. It fills a stackalloc JValue block and calls JNIEnv.CallObjectMethod. It wraps the result with GetObject and TransferLocalRef, then calls DeleteLocalRef on both. If CallObjectMethod or GetObject throws, control never reaches the deletes. The comment just above the method even says so. The same sequence appears in the form, embedded-file and page-editing wrappers. Some of those convert a managed list or set through ToLocalJniHandle, and they have the same gap.

I want to wrap everything from the argument block through the return in try, and put the DeleteLocalRef calls in finally. The references then still outlive the call, because finally runs after the return value has been produced, and they are freed on every path. The returned object's reference belongs to the wrapper through TransferLocalRef, so it stays out of finally. A using-style helper is an alternative, but it would be a departure from how these wrappers are written, so I keep a plain try/finally in each one. Wrappers whose only arguments are primitives, like the boolean p1, need no change. The stale comment above getDestinationUri needs a look. A test should make the Java method throw and check that the local references are released and the exception still reaches the caller.